The ACTIVE flag on our RnD entity views is the same column with the same meaning everywhere, yet each module compares it through its own enum with its own name. Parameter definitions use one name, competences another, the versioning helpers a third, the context provider a fourth. That makes the code harder to read and search. It also invites a module whose idea of "active" quietly drifts from the rest. I want every ACTIVE check, starting with the parameter definition queries, to use one shared representation, with no change to which rows are returned.

In the parameter definition code the ACTIVE column is checked in three places. GetEditableVersion looks for the single RndvPr row for the given id where ALLOW_MODIFY is AllowModify.Yes and ACTIVE is ActiveState.Inactive. The assigned-material loop has two cases. When MT_VERSION is minus one it takes the first active RndvMt for that MT. Otherwise it takes the active row with exactly that version, so inactive assignments drop out silently. Creating a new definition reads the default lifecycle from RndvLc, filtered to ACTIVE equal to ActiveState.Active. The logic is right. The trouble is that ActiveState is only one of several enums for the same column: competences use ActiveValue, the versioning helpers use CJEActive, and the context provider uses RecordActiveState.

I am moving all of these to NullableBool.True and NullableBool.False rather than keeping the local ActiveState. One type for one column means a reader meets the same comparison everywhere. Keeping per-module enums would leave the duplication in place. Comparing against raw literals would lose the meaning and scatter magic values. The same cleanup touches AllowModify, which the versioning helper now uses in place of UserCanEditItem. Here AllowModify.Yes already matches that, so only the ACTIVE comparisons change in this file.

The main risk is the values. NullableBool.True must hold the same underlying value as ActiveState.Active, and NullableBool.False the same as ActiveState.Inactive, or these queries will quietly select different rows. I still need to confirm both enums against the column's stored values. I also need to check that the comparison still translates to SQL in LINQ to Entities, since these are IQueryable lambdas over Session.Context. Rows where ACTIVE is null should match neither value, as they probably do now. GetEditableVersion still uses SingleOrDefault, so two editable inactive versions still throw. The lifecycle query still uses And instead of AndAlso; I am leaving both alone.

Beyond this file, the competence, versioning helper and context provider code need the same replacement. Once nothing refers to ActiveState, ActiveValue, CJEActive or RecordActiveState, I should check whether those enums can be deleted so they don't come back. A search of the whole project will tell me whether anything else still uses them.

Tests should pin down behaviour, not names. GetEditableVersion returns the modifiable inactive version and ignores an active one. An assignment with MT_VERSION minus one resolves to the active material. A pinned version resolves only while that version is active. Creating a definition picks up the active default lifecycle, not an inactive one.